In the diamond shop button handlers, every purchase log call passes bare numbers: a category code (5, 3, 11 to 17), an item code of 0, and for the stage-unlock purchase a local 25 that copies the play-lock stage span. Readers must check a comment or another class to know what each number means, and the copy of 25 can drift from the real span. I want each call to name what it logs, so the handlers read clearly and stay tied to the shared definitions. The data sent to the server must stay exactly the same.

Each success handler in BuyDiamondButton updates a SaveData point counter, saves, then calls BuyDiamondWindow.SendUserItemsData. The first two arguments are bare integers. The first is a category code: 5 for the life-up purchase, 3 for the continue ticket, 11 to 16 for hammer, rainbow, life-limit-plus, slow, bomb and cross, and 17 for the stage play unlock. The second is always 0. A comment over the life-up call says the first argument is a BuyDiamondWindow.Category value with LifeUp = 5, which admits the numbers are enum members written out by hand.

The stage unlock handler is worse. BuySuccessStageUnlock declares a local addData = 25 with a trailing comment naming playLockStageSpan, and uses it for both the count and the after-value of playLockStage in the log. That is a second copy of a setting that probably lives in SaveData already, next to playLockStageBegin. The SaveData field initializer is being changed to use playLockStageBegin directly for the same reason. If the span ever changes, this log would quietly report the old gap.

The plan is to replace every first argument with an explicit int cast of the matching BuyDiamondWindow.Category member: LifeUp, ContinueTicket, Hammer, Rainbow, LifeLimitPlus, Slow, Bomb, Cross and StagePlayUnlock. The second argument becomes a named item code, BuyDiamondWindow.ItemId.Buy, cast the same way. In the unlock handler I drop addData and use SaveData.playLockStageSpan for both the count and the after-value. I keep the int signature of SendUserItemsData rather than changing it to take the enums. Other callers, which the comment calls "the other handlers", may pass codes from other windows, so a signature change would reach further than this cleanup needs. The casts keep the call sites plain and leave the server contract alone. This matches the sibling cleanups that cast BlockManager.Type and WorldManager.Mode at their call sites.

The risk is purely numeric. The cleanup is only correct if each Category member has exactly the value the literal had, if ItemId.Buy is 0, and if playLockStageSpan is 25. I need to check the enum declarations in BuyDiamondWindow and the constant in SaveData before relying on them. If ItemId or a member is missing, it has to be added with the old value, not a new one. The doc comment on BuySuccessStageUnlock still says "+ 25". That stays true only while the constant is 25, so it is worth a look.

Nothing else in these handlers changes. The increments to chancePoint, continuePoint, hammerPoint and the rest stay the same, as do the before/after arguments, itemPrice[(int)itemType], and the diamond before/after values. The log arguments are still computed after Save, as they are now. Whether playLockStage itself is actually advanced by the same span elsewhere probably needs a separate look, since this log only reports the expected gap.

A test should capture the arguments passed to SendUserItemsData for each purchase type and assert that they match the old literals: 5/0, 3/0, 11 to 16 with 0, and 17/0 with a count of 25 and an after-value 25 above playLockStage. A second check should assert that the Category values, ItemId.Buy and playLockStageSpan equal those numbers, so a later renumbering fails loudly and does not alter server logs.